When a player stands within reach of two enemy occupy points at once, for example a main point and its sub point about 2 units apart, the rule update throws a duplicate-key error and the capture fails. Standing near two points should capture one of them, the first, without errors.

In GameRuleCore, the loop over OccupyLst checks each point that belongs to another camp with player.isCollision at a fixed radius of 2. For every match it calls _playerOccupyInfo.Add(player, point). The dictionary is keyed by player, so a second point in range adds the same key again and Add throws. The existing comment even admits this. A player can only occupy one point at a time, so the fix is to stop scanning after the first hit. Then the earliest point in OccupyLst wins, and the comment should say so. I prefer this to switching to an indexer assignment: that would silently make the last point win and would still run the master-focus branch more than once. Choosing the nearest point would need extra distance logic that no one has asked for.

The test uses MatchLevel with a 4-by-3 layout. It moves the player right 33 and up 15 so they end up about 2 units from both the main point and its sub point. It then asserts that MainPoint.CurStatus is Occupying and that Errors() is empty, which covers both the crash and which point wins.